The tag detail view model no longer fits the shared APIs. The sound types and the navigation call signature it uses have drifted, unlike in the other scan view models. It still asks for the good and bad scan sounds under old SoundType names, and it passes navigation data through an `inputData` argument. It should use the same sound and navigation conventions as the other scan screens, so that the project builds and scanning behaves the same across the app.

Today this view model builds its audio players from `SoundType.BAD` and `SoundType.GOOD`. The other scan view models use a mix of names for the same two sounds: `Valid`/`Invalid`, `Good`/`Bad` and `SCAN_GOOD`/`SCAN_BAD`. Those are all being brought onto `SoundType.GoodScan` and `SoundType.BadScan`, so the old names here should go as well. The navigation calls have the same problem. This file passes `inputData:`, and elsewhere the app uses `data:` with `withNavbar: true`. The shared call now takes `keepLastFromBackStack: true, parameter: ...`, and the Shared scan view model already moves to that form. I'll do the same in the three places here: the jump to DetailsSkuViewModel after a good scan, and the two manual-search navigations, to SearchAssetManualViewModel and SearchConsumablesViewModel. The data objects themselves (SkuDetailsData, LinkEntityConfig, AssetSearchEntity) and their `SearchBehaviour.MessagingCenter` setting stay as they are.

What `keepLastFromBackStack: true` does to the back stack still needs a look in the navigation service. Back-button behaviour from the detail and search pages may change, and a test should check that returning from those pages lands where it should. I'm leaving the scan handling and the `onScan` delegate alone. A test should also check that a good scan plays the good sound and then navigates with the SkuDetailsData in PageFlow.ADD, and that each manual-search button passes its config through as the parameter.